ProjChangeStatusStateApplet carries the dated tracking-note comment "18/09/08 DE-409" in three places where status items feed the eval list. These notes say nothing about the code and clutter it. The cleanup should remove them, keep the useful explanatory comment, and leave behaviour untouched.

In ProjChangeStatusStateApplet, each of three branches fills ctrl_DropDownList with items and then calls CompList.Add(statusCol, m_STATUS) so the status list is available in the eval. Above each call sit two comments: a dated tracking note, "18/09/08 DE-409", and a real explanation, "We need the list of the status's in the eval". The tracking note only points at an outside ticket and adds noise. The same sweep is under way in the sibling project files, where "Tract …" markers and a CR-based region name are being dropped or renamed.

I'll delete only the DE-409 line in all three spots and keep the explanatory comment, since it is the one that says why CompList gets m_STATUS. Nothing executable changes. No test is needed beyond confirming the file still compiles and the status dropdown and eval list behave as before. I should also search the file for any other DE-409 mentions I might miss.